Two queries in this file ignore an argument the caller passes. The paged pin list always uses the fixed page size, whatever page size the caller asks for, so a screen showing 50 rows per page gets the wrong slice and too few rows. The unfollow lookup is asked for one local board but can return a follow board that belongs to any board with a matching autopost type and account. Unfollow jobs can then act on another board's follows. Both should respect what the caller asked for.

In the paging method I look at, the LIMIT offset and count come from the class constant PAGE_SIZE. The method already receives a pagesize value, which is never used here. So num2 is (page - 1) * PAGE_SIZE and num3 is PAGE_SIZE. Any caller that asks for a page size other than the constant gets offsets and counts that don't match its own paging. The fix is to compute both numbers from pagesize. The comment's example of LIMIT 0,20 for page 1 and LIMIT 40,20 for page 3 still holds when the caller passes 20. I'll probably check the callers to make sure they pass a sensible positive pagesize. A zero would now give an empty page instead of a silent full one.

GetUnFollowBoard takes boardID but the SQL never uses it. The join from followboards.tableboardid to autopost.boardid, filtered by autopost.accountid and autopost.type, picks the oldest eligible follow board among all boards of that account and task type. An unfollow task scheduled for one board can therefore pick another board's follow. I'll add a condition that followboards.tableboardid equals @boardID and bind boardID like the other parameters. The account check stays on autopost, as the doc comment says. Filtering on autopost.boardid would be equivalent given the join, but stating it against followboards makes it clear which rows are being narrowed. The doc comment should say that only follow boards of the local board boardID qualify.

The rest of the conditions stay the same: postedOn at or before now minus certaintime, posted = 1, IsError = 0, IsHide = 1, isAutoPosted = 0, and oldest first with LIMIT 1. So the cutoff example in the comment is still right. One thing to think about is that returning null is now more likely, because a board with no old follows of its own gets nothing even when other boards do. That is the intended result, but callers that loop until null should still behave. Nearby work keeps DeleteBoard counting rows through a non-query and the image update keeping collectedOn and QueuedOn. Those are separate from this.

For tests, I want two boards under the same account and task type, each with an old, hidden, posted follow board. Asking for one board must return that board's follow, not the other's, even when the other is older. For paging, I'd request page 2 with a page size that differs from the constant and assert both the row count and which rows come back.